The click-to-tune handler that turns a mouse click on the spectrum display into a new frequency is hard to read. Local variables have unclear names such as miHz, veroFrequency, myTestedFrequency and myTestedFrequency2, so it is not obvious which value is the exact per-pixel frequency, which is snapped to the tuning step, and which one is actually committed. There are also needless casts on integer literals and a redundant ToString on a string. I want this section cleaned up so its intent is clear to maintainers, with no change in tuning behaviour.

The handler works out the client-area geometry of the target window, converts the click into innerX and innerY, and computes deltaFromCenter as halfSpan minus innerX. From that it builds several candidate frequencies. One is based on dialOffset and one on currentFrequency, both stored in a variable called miHz and only written to the console. It then computes three more inside the innerX/innerY check. The first is an exact per-pixel value. The second is snapped to the current tuning step. The third is snapped to the step divided by perseusSpectrumRemoteControlTuningStepFraction. The existing comment says only that last one is used: it goes into inputFrequency and DisplayFrequency, then timerEditFrequencyInputDigit_Tick commits it and focus returns to matrixControl1.

The trouble is naming, not logic. Names like veroFrequency and myTestedFrequency2 do not say which rounding they represent, so a reader has to re-derive each expression to learn which one matters. miHz is also unclear and is reused for two different debug values. I want each name to describe the value it holds. miHz becomes clickedFrequency. veroFrequency becomes exactFrequency, because it is the unrounded per-pixel result. myTestedFrequency becomes stepFrequency, and myTestedFrequency2 becomes fractionStepFrequency, matching the comment about the step divided by the fraction.

There are a few other small tidy-ups. The (long) casts on the literals 10700000 and 2 do nothing, since an int constant widens to long implicitly. inputFrequency is already a string after the ToString call, so calling ToString on it again when assigning DisplayFrequency is redundant and can go. None of these changes the values produced.

I could also delete the unused candidates (exactFrequency, stepFrequency and the dialOffset-based debug value) or strip out the console output. I am choosing not to. Those values are the way someone compares the rounding strategies while calibrating the display, and dropping them would change console output and narrow what a later reader can try. A rename-only pass keeps the change reviewable and behaviour-neutral. Whether to remove the dead computations can be decided on its own later.

On edge cases, I need to keep the exact arithmetic and order of operations in the renamed fractionStepFrequency expression. That includes the integer division of the parsed step by the fraction that the comment warns about, and the Math.Round on deltaFromCenterStepZoomLevelAndFractionHz. The clickedFrequency debug value is still assigned twice, once from dialOffset and once from currentFrequency, and the same two console lines print. I will check that no other code refers to the old local names. Since they are locals, a search within this method should be enough.

A test should pin the committed value. Given a known currentFrequency, pixelInHz, tuning step index and fraction, a click at a known offset should set inputFrequency and DisplayFrequency to the same string as before. The comment's worked example is a good case: 200 Hz per pixel, a 51-pixel delta, step 1000 and fraction 4 should give currentFrequency plus 10250. A click exactly at the centre, where deltaFromCenter is zero, should leave the frequency unchanged. The timer tick and the focus change to matrixControl1 should still run.